Dotted names don't resolve when their first segment is a field holding a plain FlexiMap rather than a business object, so such nested values are unreachable by address. Separately, clearing dirty flags on a business object whose types reference each other in a cycle never ends. Both should just work.

For a dotted name, the lookup calls get on the first segment with a trailing "." so that it takes the single-field path and hands back the container. A business object returns itself for that empty remainder. A FlexiMap answers null instead, so obj ends up null and the rest of the address is never resolved. If get returns null, I'll fall back to getSingleName on the field and cast that result to INameAddressSupport. Business objects keep their current path and FlexiMaps start to work. Fields that really are empty still give null.

clearDirtyFlags loops over every BizObj field and calls get on it. Calling get on an unset sub-object creates it, and when the types form a cycle that recursion never stops. I'll first check isFieldSet and only recurse into sub-objects that already exist. An unset sub-object has no dirty state, so skipping it loses nothing. Tests should cover a dotted lookup through a FlexiMap field and clearDirtyFlags on a pair of types that refer to each other.